The view-model's command handlers for choosing a tool option have generic names, ExecuteMethod and CanExecuteMethod. From the name alone, no one can tell what they do or which command they serve. They should have names that describe setting the tool option, so the class reads clearly.

The constructor wires SetToolOptionCommand to a RelayCommand built from ExecuteMethod and CanExecuteMethod. CanExecuteMethod returns true only when the parameter is non-null. ExecuteMethod casts the parameter to string and assigns it to ToolOption. The behaviour is fine. The names are the problem: they describe the ICommand mechanics, not the purpose. A second command added to this class would collide or confuse. I am naming them after the command, SetToolOption and CanSetToolOption, which follows the usual Can-prefix pairing. I considered inlining them as lambdas, as another view-model does for its close command. I prefer named methods here because the null check is worth keeping readable and testable on its own.

Both methods are private and referenced only in the constructor, so nothing outside should break. Still, I should grep for any reflection or XAML references to the old names. Behaviour must stay the same: a test should check that CanExecute is false for null and true for a string, and that Execute sets ToolOption. The companion cleanup renames PasswordInvalid2 to PrivacyPasswordInvalid in another view-model. That changes the name raised by OnPropertyChanged, so any XAML bindings to the old name probably need updating too.